The code that classifies a method header's modifier and kind words (Shared, Overrides, Overridable, NotOverridable, MustOverride, Function, Sub, Property, Operator) uses numbered keyword names like _g3294 and _g3244. You can't tell which keyword each check means without looking it up. We want the checks to read as the VB keywords they test, with the parsing behaviour unchanged. That keeps the header logic reviewable and lets the numbered alias class go away.

The loop walks the header words. Each modifier it meets sets a flag. At the first Function, Sub, Property or Operator it records which kind it is. It then takes the name: the rest of the words joined with spaces for an operator, otherwise the next word or an empty string. It marks a constructor when the word is Sub and the name is "New", and returns. Every comparison but the one against "New" goes through _g3180, and each member there is only a const that forwards, directly or through another member, to a Keywords field. So _g3294 is Keywords.Shared, _g3244 is Function, _g3298 is Sub, _g3282 is Property, _g3272 is Operator, _g3262 is MustOverride, and so on. Reading the code means cross-checking that table.

I'll point each check straight at the Keywords member it forwards to, not rename the _g3180 members. The class adds nothing but indirection, and I'm deleting it outright. That means every other user has to move to Keywords in the same pass, or the build breaks. This includes the property handling in _g3830, the escaping code in _g3342, the further files not yet touched, and the doc comment on Keywords that still mentions _g3180. Since these are constants with identical text, behaviour should not move. The flag targets, the order of the checks, the Is helper and the literal "New" stay as they are. A test should pin it down anyway: headers like "Public Shared Function Foo(", "Protected Overrides Sub New(" and "Public Shared Operator +(" should set the same flags, name and constructor marker as before.